The charge-attack coroutine on EnemyCritterOnNavMesh is close to unreadable. It uses an outer generator class named aap and an enumerator named aaq, and its state fields are called fcd, fce, fcf and fcg. Anyone tracing why a critter gives up a chase, or why interruptBusy stays set, has to work out what each cryptic name holds before they can reason about the logic. The class and its fields should have descriptive names that say what they are. Behaviour must not change, and the existing explanatory comments should still make sense against the new names.

At present the charge attack is a hand-written state machine. The outer generator aap holds the critter and hands out an aaq enumerator. The enumerator's MoveNext sets interruptBusy and waits on _resetOnNavAgent(0f). It then snapshots the player's position, calculates a NavMeshPath and starts the chase only if the path status is PathComplete. The chase runs with boosted acceleration (1.25x) and speed (1.5x). The coroutine waits 0.5 s, then polls every 0.2 s while remainingDistance exceeds 75% of GetAggressiveDistance, for at most 600 polls. On every exit except the default case it resets the agent, points it at the player, restores AggressivePlayer behaviour and clears the interrupt flags. The logic is fine. The trouble is that the names carry no meaning.

Each field has a clear role. fcd is a poll counter, fce is the destination captured for the charge, fcf is the NavMeshPath, and fcg is the owning EnemyCritterOnNavMesh. I am naming them count, chargeDest, path and self. The outer class already calls its field self, so the inner one should match. aap becomes DoAttackChargeGenerator, which says what it generates. For the inner class, Enumerator is enough because it is already nested under that name and needs no prefix. This follows the naming I am applying elsewhere in the partial class, where yz, zb, zd, zf and zh become StalkPlayerCoroutine, MoveTowardsPlayerGenerator, CurveAttackGenerator, FlyingCurveAttackGenerator and ResetOnNavAgentGenerator.

I considered rewriting the class as an ordinary C# iterator method with yield return. The switch-on-_state shape suggests that would be cleaner. I am not doing it here. The class derives from GenericGenerator and GenericGeneratorEnumerator and depends on Yield/YieldDefault semantics. The shared cleanup after the switch runs on every non-default exit, and that ordering is subtle. A mechanical rename keeps every state number, comparison and call site exactly as it is, so reviewing it is trivial. A control-flow rewrite can come later on its own.

Inside Enumerator, self now names the enumerator's own field. It is not the outer generator's field of the same name. They are separate classes, so there is no shadowing issue, but I need to keep the constructor assigning this.self = self_ and check that every former fcg reference maps to self. The comment that says partial or invalid paths "fall straight through to the shared cleanup" still reads correctly. The comments mentioning interruptBusy and StopReset before SetDestination also stay as they are.

Other code has to follow. Whatever constructs aap, probably the DoAttackCharge method or whatever starts this coroutine in another part of the partial class, must now construct DoAttackChargeGenerator. Because these are partial classes, another part of aap or aaq may also exist and will need the same rename, and I still need to look for it. Any reflection or serialization that refers to these nested type names by string would break silently, so I will search for the old names as strings too.

A test should pin down that behaviour is the same. If the path is not PathComplete, the coroutine should end with currentAttackBehaviour set to AggressivePlayer, interruptState set to NoInterrupt and interruptBusy false. A complete path should apply the boosted speed and acceleration. The loop should stop either after 600 polls or once remainingDistance reaches 75% of the aggressive distance or less. Whether a compile alone is enough depends on whether such tests exist, but at minimum the project must build with no lingering references to the old identifiers.